Search results can't be seen on a map today. The zone screen already shows its located inventory as map pins, but after searching (for example, for "maple") there is no way to see where the matching trees are. Users want to open a map from the search results screen and get one pin per result that has a recorded location. Results with no known position should simply be left off. This helps crews find the trees they searched for in the field.

The zone detail screen already opens a `DigRoutesViewModel` with one pin per located inventory item. Its test checks the pins against the last `geolocation` record stored for each item and checks that the map centre falls within the located bounds. `SearchResultsViewModel` has no equivalent, so a search can only be viewed as a list. I want to give search results a `ViewMap` command that reuses `DigRoutesViewModel`. That keeps pin rendering and centring in one place, and the alternative of building a separate search map screen would duplicate it.

The main edge case is results with no geolocation. They must be dropped rather than pinned at a default position. When an item has several geolocation records, the latest one should be used, consistent with the zone map. The search map should probably centre the same way the zone map does, but the first thing to pin down is the pin set. The command also has to wait until the results have loaded before it can collect locations. The test data probably needs "maple" items both with and without stored positions; I still need to check whether it has them.

I'll extend the existing zone map test rather than add a separate one, and rename it to cover both maps. The test opens search from the menu, searches "maple", waits for `SearchResults`, and builds the expected positions from the store. It asserts that at least one result, but not all of them, has a location, so the filtering is actually exercised. It then opens the map and compares the sorted pin coordinates with the expected list.